The main menu breaks on odd child names and missing menus. Any child with a name shorter than two characters makes menu discovery throw. The "Found menu" log drops the first letter of each menu name. BackButton crashes on an unknown name instead of logging its error. Menu setup should tolerate any child name and report a missing target cleanly.

At startup MainMenu walks its children and checks `curr.name.Substring(0, 2) == "m_"`. That throws for any name shorter than two characters, so one oddly named child stops discovery. The log then prints `Substring(3)`, which skips one character past the "m_" prefix and cuts the first letter of the real menu name. In `BackButton`, `transform.Find(currentName)` returns null for an unknown name, so `.transform` throws before the null check is reached. That check also tests `targetMenuHome.name == null`, which is probably never true for a live object, so the LogError branch never runs.

I'll switch both prefix checks to `StartsWith("m_")`, which handles short names without a length guard, and log `Substring(2)`. In `BackButton` I'll null-propagate the `Find` result and test the object itself. Since `?.` skips Unity's overloaded null check, a destroyed object may slip past, so that path needs a look. BaseMenuHandler has the same pattern and needs the same fix. A test should cover a one-character child name, the exact logged menu name, and `BackButton` with an unknown name logging instead of throwing.